The event interface declaration for the signature pad control uses bare numeric casts for its COM interop attributes, 4096 and 2. A reader has to look up what those numbers mean. I want the attributes written with the named enum values, so the declaration documents itself, with no change in behavior.

Right now _DSigPlusEvents carries TypeLibTypeAttribute with (short)4096 and InterfaceTypeAttribute with (short)2. Both attribute classes have constructors that take the corresponding enums, so I can use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch directly. To my understanding these have the same underlying values, FDispatchable being 0x1000. That means the metadata the runtime reads should be unchanged, and dispatch-ID-based event delivery behaves as before. The enum constructor overloads are the idiomatic choice over keeping the short casts with a comment.

The summary comment currently says "InterfaceType 2 is InterfaceIsIDispatch". Once the enum name appears in the attribute, that line is redundant. I'll reword it to state the dispatch nature without the magic number and keep the point about DispIds mattering while member order does not. The file probably needs System.Runtime.InteropServices imported; it likely already has it, since ComImportAttribute and GuidAttribute resolve, but I should check. A test could assert through reflection that the interface's InterfaceTypeAttribute value is InterfaceIsIDispatch and that the TypeLibType value includes FDispatchable.